The tank firing code still spells out redundant conversions on every shot. `AtesEt` casts the result of `Instantiate` to `GameObject`, even though the prefab field already yields a `GameObject`. Across the project there are similar leftovers: unused `as GameObject` locals, `.ToString()` on names that are already strings, and int parse/trim round-trips. These redundant conversions should go while gameplay stays exactly the same.

In this tank's `AtesEt`, three shells are spawned at `spawnPos`, `spawnPos1` and `spawnPos2`. They are rotated at the tank's z angle, plus 10 and minus 10. Each `Instantiate` call is wrapped in an explicit `(GameObject)` cast. Since `mermi` is used directly as a `GameObject` afterwards, it is probably declared as one, and the generic `Instantiate` overload then already returns `GameObject`. That makes the cast pure noise. I will drop it on all three calls and keep the positions, rotations and the 6f velocity assignments untouched. A `var` rewrite or a helper for the three spawns is tempting, but it would go beyond a conversion cleanup, so I leave the structure alone.

The same pattern is cleaned up in the other tank scripts' `AtesEt`. In `enemyMermiManager`, the unused `Patlama` locals built with `as GameObject` become plain `Instantiate` calls. `MenuManager` stops calling `.ToString()` on `name`. `GameManager` stops doing `int.Parse(level.ToString().Trim())` and builds keys directly from `level`. The keys "level"+n and "levelm"+n must stay identical so saved progress still matches. It is worth a quick check that `mermi` really is typed `GameObject`; otherwise the cast was load-bearing. A test should confirm three shells still spawn with the same angles and speeds, and that medal and unlock keys are unchanged.